The inventory item script is hard to read and maintain. Its tap handlers are named as if they fire on press, but they are wired to the buttons' release event. Several locals carry meaningless or misleading names such as obj2, componentsInChildren, and a local called gameObject that shadows the component's own property. Event subscriptions also use the verbose explicit-delegate form. I want this cleaned up, consistent with the same tidy-up in the zone scroller and inventory scripts, with no change in behaviour. That way the next person working on hats and item tips can follow what happens on a tap.

Right now Awake subscribes two handlers to onUp events. One is on the item's button and the other is on the ScaleButton attached to bg. Both use explicit new OnButton(...) wrappers. The handlers are called ButtonOnDown and ItemInventoryOnDown, yet they run when the button is released. ItemInventoryOnDown lazily instantiates the "popupItem" resource into a shared itemTip, configures it and shows it. ButtonOnDown bails out if the button's renderer is disabled and otherwise equips or unequips items. When equipping a hat, it instantiates the hat prefab by itemName and grabs the Hat component.

The naming is the problem. A reader seeing ButtonOnDown expects press semantics and may go hunting for the wrong event. So I'm renaming the two handlers to ButtonOnUp and ItemInventoryOnUp to match the event they're attached to. They are private and only referenced from Awake, so renaming them is local to this class. I should still check that nothing calls them by string, such as SendMessage or an Invoke with a name.

For the subscriptions I'm using method-group conversion, this.ButtonOnUp, instead of new OnButton(...). The compiler produces the same delegate, so subscription behaviour is identical. I considered leaving the explicit form for clarity about the delegate type. But the other scripts in this pass are moving to method groups too: the zone scroller does it for onUp, onChooseMenu and onZoneUp. Consistency wins.

Local renames come next. The GameObject in the two hat-equip paths is currently declared as gameObject, which hides MonoBehaviour's gameObject property inside that scope. That's a trap for anyone who later adds a line meaning the item's own object. Calling it hatObject removes the shadowing. obj2 becomes popupObject. componentsInChildren in OnBecameVisible and OnBecameInvisible becomes colliders. Both callbacks still enable or disable every child Collider, and the print calls stay as they are.

In SetTexture, index is initialised to -1 and then immediately overwritten by itemAtlas.GetIndexByName. I'll collapse that into a single declaration. The != -1 check afterwards is untouched, so the not-found case behaves as before.

There are no edge cases beyond ensuring every rename is complete within its scope. The hat path appears twice, once in the tap handler and once in the equip method, and both need the same rename. The hat.gameObject.layer usage refers to the Hat component's property, not the local, so it is unaffected. The Inventory partials get parallel renames for their own instantiate-and-configure code, but they don't reference these private handlers. Nothing outside this class should need adjusting, though the wider rename pass touches other files. There is no logic change to test. A quick manual check should still cover two things: tapping an item icon shows the item popup, and tapping the equip button on a hat swaps the hat and unequips the others. That confirms the handlers remain wired after the rename.